The main menu's Social page shows nothing, so a player cannot reach their account, friends, feedback, change log or cloud save slots from inside the game. The only way to exercise friend requests and feedback today is to call the social procedures directly and grab the message box's callback, which proves nothing about what a player can do. I want the Social page filled in properly, with the online pages usable only after logging in, and with keys ignored while a box or text prompt is up. The tests should follow the path a player takes through the menu.

The Social page is currently built by on_populate_social, and it adds nothing to the node it receives. Friends and feedback are tested here only by calling SocialUtilities directly. Friends_RequestAcceptDeclineRemove uses InsertNameForSendRequest, accettaRichiesta, declinaRichiesta and rimuoviAmico, and Feedback_TypedTextIsPostedAndListed uses InsertFeedbackText. Two helpers support them. Answer takes Globals.game_message.choice_proc, terminates the message and invokes the proc itself. Type raises GameWindow.OnTextInput through reflection. Neither test ever opens a menu, because no menu leads to these procedures.

The Social page is getting real content: an Account page, Friends, Ladder, Chat, Mail, Feedback and Change log, with the online entries enabled only when UserAccountInfo.UserLogged is true, plus a page of game slots. Once that exists, the friends and feedback flows should be tested the way a player reaches them. That means opening the menu with M, choosing Social, moving the cursor, pressing Enter, typing into the chat input and answering boxes. I am moving that coverage into its own test class, which has its own Type helper that first checks a Window_ChatInput is on screen. Keeping the old friends and feedback tests here would cover the same server calls a second time through a shortcut that bypasses the menu. So I am removing both tests along with Answer and Type, which nothing else here uses. The header comment should then list only ladder, ranked results, chat, mailbox and the account procedures.

Cleanup matters more than before. Scene_MainMenu now holds back its keys while Globals.game_message.busy is true, or while more than its own two windows are open, and also for one frame after either condition clears. A box left queued by a test in this class, for example one raised when logging in or out, could otherwise surface in a later test. In the shared "Game" collection that later test is probably a menu test, and its key presses would be swallowed. In Dispose, after ProcFactory.logout, I am therefore pumping Messages_Manager.Update and then Messages_Manager.TerminateMessage four times in a row. Each pass should bring the next queued box up and close it. Four is a fixed bound chosen to cover the few boxes these tests can leave, not a loop until empty, so a manager that keeps producing boxes cannot hang teardown. The log-out box itself is among those that get drained. I still need to check that Messages_Manager.Update does nothing harmful when the queue is already empty, since most tests leave nothing behind.

I am keeping ProcedureSteps_AFailedStepEndsTheChainUnlessTheSequenceGoesOn here. It tests the chaining of procedure steps, not the menu. The Field helper and the ladder, chat, mail and account tests stay too. The usings for reflection and input may now be unused in this file. Since Field probably still needs reflection, I will check which ones are really orphaned rather than strip them blindly.

The new menu tests should pin down the following. The friends entries are disabled before login. A request typed into the prompt produces the "request to" confirmation. Accepting one request and declining another leaves exactly one friend. A second decline reports that no request was sent. Removing a friend keeps them on No and drops them on Yes. A message written from the friend's page reaches the server mailbox. Typed feedback is posted and then shows up in the feedback list, not liked. Through all of these, no key press should leak into the menu while a box or prompt is open.